Tile and screen dimensions are hardcoded as literal numbers across the game: 40 for tile size, 800 and 600 for the window. Changing the tile size or resolution means hunting down every occurrence. Collideable shells without an avatar should take their fallback size from the one shared tile-size definition instead.

In this collideable class, when there is no avatar texture, both the constructor path and ChangePosition build the shell Rectangle with a hardcoded 40 by 40 size. With an avatar, they use the texture's width and height. That 40 is really the tile size, and the level code repeats the same literal for camera clamping, level size and visible-column math, alongside 800 and 600 for the client area. If these drift apart, avatar-less objects no longer line up with the tile grid.

I'm putting the tile size in one constant on Tile and referencing Tile.SIZE for both the width and height fallbacks here. The level code gets the same treatment, and the window size moves to Game1.CLIENT_WIDTH and CLIENT_HEIGHT. I'll leave the avatar branch alone. A test should check that an object with no avatar gets a shell of Tile.SIZE square at its position, both after construction and after ChangePosition.